The trend graph form has a collection of crashes and wrong results. Empty value text, blank time cells, short curves under the cursor, and curve labels without a hyphen all throw exceptions. Parameters whose names share a prefix, such as P1 and P10, get ticked together. Checked curves are not restored correctly after the list is rebuilt. Sampling-step detection and the X extent give wrong values. Number parsing depends on the regional settings. Saving an image wipes the chart title. I want these fixed so the graph is reliable on real field data and on any locale.

Several failures here come from indexing before checking. The plotting loops read vstring[0] with no length check, so an empty value string throws. The time loop casts dataRow[1] to DateTime before the empty/null test that is meant to skip such rows, and it casts the next row without checking its type. The cursor code only checks pointsList.Count != 0 and then reads index ind. The intersection code indexes a menu curve at Intersection_Point_Index with no check at all. GetVisibleColumnsNames takes Split('-')[1], which throws when the label has no '-' and cuts "P-1" down to "P". The colour helper halves count once it reaches col.Length, but the result can still be out of range. For each of these I add the missing guard, or I reorder the code so the guard comes first. For the label, I take everything after the first '-'. IndexOf returns -1 when there is none, so the whole label is kept. I wrap the colour index with modulo.

The curve list builder never adds the two command entries. Yet the ItemCheck handler treats indexes 0 and 1 as commands, and the check/uncheck helpers start at 2. So the first two real curves act as commands. I add CheckAll and UncheckAll first, so table i sits at list entry i+2, which matches its menu index. After that, the restore loop has to walk from 2 and take the drop-down item at j2. The separate ind counter it uses now picks the wrong menu item.

Matching uses Contains, so "Measures - P10" also ticks P1. Changing the rule only in the checked-list helpers is not enough. The ItemCheck handler compares menu text to list entries with the same substring test, so all three places switch to one rule: exact equality, or the text ending with " - " plus the entry. Requiring the separator keeps P1 from matching P10 while still matching the "prefix - name" labels.

The numeric logic has three problems. In both step-detection copies, firstDelta is taken between rows 0 and 2, but it is compared against adjacent gaps. On regular data it is twice the real step, so the match count barely rises. I measure it between rows 0 and 1 and fix both comments. The extent loop starts at list 1 and so ignores list 0. It also counts the (MaxValue, MaxValue) placeholder points, which sort to the end and push the maximum to double.MaxValue. I start at 0 and drop those points before taking the first and last X. For the XY values, Replace('.', ',') only parses correctly on a comma-decimal locale. I normalise to '.' and parse with InvariantCulture instead. The label offset uses Count > 100, which leaves X at 0 when a curve has exactly 100 points. It becomes >= 100 in both places.

The image save puts a temporary title on the first pane and afterwards sets it to an empty string, wiping the user's title and font. I save the text and FontSpec before the change and put them back. I also dispose the bitmap, the save dialog and the settings form once they are used, since they hold GDI handles.

Tests should check several cases. An empty value string and a blank time cell must plot without throwing. P1 and P10 must tick independently. Curves checked before a rebuild must be checked again afterwards. Data with a regular step must give that step. The extent must not be MaxValue when placeholders are present. Values such as "1.5" and "1,5" must give 1.5 under both a dot-decimal and a comma-decimal culture. "Measures - P-1" must give "P-1". The pane title must be unchanged after a save, whether the dialog is confirmed or cancelled.